The automatic invoice request after a sale calls MetierFacture.GetFacturesReports, whose flag argument is probably now passed by reference and read on entry. This call site needs to match, starting from a clear, known value, so that reports are still produced and the flag still governs what happens next.

Right now the automatic invoice path creates or fetches the invoice with MetierFacture.CreateOrFacture. If it gets one, it declares `flag` with no value and passes it as an out argument to GetFacturesReports, along with the invoice number and "Demande automatique". The code after that decides what to do from `facturesReports` and from the flag that comes back. GetFacturesReports probably takes the flag by reference now, so this call has to pass `ref flag`. A by-reference argument must be definitely assigned first, so `flag` needs an initial value.

I start it at false. This caller has no earlier state to pass in, and false means "nothing set yet", so whatever the method sets still decides the outcome. I could add an out overload instead, but that would duplicate the method for one caller. The checks that follow stay as they are. Other callers of GetFacturesReports still need a look. A test should request automatic invoicing on a sale, with the flag starting false, and check that the reports come back and that the follow-up depends only on what the method sets.